The media-list controllers are cluttered with casts that do nothing. Every prefab instantiation is followed by "as GameObject" or "(GameObject)", and items read back from the list view are cast again, even though their types are already known. Sibling controllers use the two cast styles inconsistently, and there are small naming slips such as a misspelt download message variable and one-letter object names. I'd like this tidied so the list and browser controllers read cleanly and consistently, with no change in behaviour: items, previews, HUDs and toasts should appear and work exactly as they do now.

In this wool list controller, every call that creates an object from a prefab ends in "as GameObject". That includes itemPrefab in test() and AddItem, imagePreviewPrefab when a preview loads, and the hudPrefab and hudWithActionPrefab HUDs from mediaBrowserController. Every read of listView.itemList[i] in the edit-mode toggle, DeleteSelection, ExportSelection and the preview-existence check is also followed by "as GameObject". The sibling HD and plain list controllers do the same thing with a C-style "(GameObject)" cast, so one job is written two ways across the files.

These casts are noise. Unity's generic Instantiate returns the same type as its argument. If a prefab field is declared as GameObject, the result is already a GameObject and the cast says nothing new. Likewise, if listView.itemList holds GameObjects, indexing it already gives a GameObject. Before I drop the casts I need to check the declared types. Each prefab field used here has to be a GameObject and not a plain Object, or the generic overload would return Object and the assignment would stop compiling. I also have to confirm that itemList is a list typed to GameObject and not an untyped collection. If it is untyped, it has to become typed for the indexing to compile without the cast.

I'm removing the casts rather than making them all one style, say all explicit casts. Neither form adds a check the compiler doesn't already do once the types line up. "as" would quietly give null on a mismatch, and the cast would throw at runtime. Without either, a wrong type shows up as a compile error, which is earlier and clearer. Deleting them also settles the "as" versus parenthesised style split between this file and its siblings without picking a winner.

Runtime behaviour should not change. The objects made are the same, AddItem still sets nameText, topGroup.alpha and the transparent checkbox colour in the same way, and the selection loops still walk itemList.Count and read isSelected. The only difference arises if some field were declared more loosely than I expect. In that case the build fails instead of the "as" returning null and a GetComponent call throwing later, and I'd rather find that out at build time.

Other files get the same treatment. The HD and plain list controllers lose their parenthesised casts. The wool media browser controller drops its "as GameObject" casts in its SD card fetch paths, ShowToast and ShowHUD. While I'm in these files I'll fix names that get in the way of reading. donwloadMsg becomes downloadMsg. reviewPath, which actually holds the preview cache folder, becomes previewDir. The one-letter g in the reset handler becomes hudObj. None of these renames leaves its local scope.

There is little logic here to test, so the main check is that the project compiles with the casts gone, which proves the prefab fields and itemList are typed as I expect. After that, a quick manual pass is worth doing. The list should fill with items, tapping an image should open a preview, entering edit mode should set the checkbox colours, delete and export should pick up exactly the selected rows, and the waiting and download HUDs plus the toast should still show their messages.